The group tests still register people through a special test-only helper. That helper pushes a profile with a ProfileKey commitment straight to the server, so that others can fetch the member's ProfileKey credential when building groups. This hides whether a normally registered account can be put in, or join, a group at all. The group tests should use plain registration, the way real users sign up, and still pass.

Today the tests in GroupTests call `_accounts.RegisterMemberAsync`. It runs `RegisterAsync` and then opens the `EncryptedCredentialStore` from outside the app. It uses a `SignalRestClient` to upload a `SetProfileRequest` whose Version and Commitment come from `ProfileKeyNative`. That step is only in the test fixture, so the group paths only work because the fixture quietly does work the client itself should do. The story test for the official profile had the same crutch in the form of explicit `UpdateOwnProfileAsync` calls. The app presumably now publishes the committed profile on its own around registration, though I still need to confirm that in the other changed files. With that in place the helper can go, and the fixture no longer needs the LibSignal.Native and Net.Http imports.

Here I switch each group test to `RegisterAsync` and drop its third tuple element, which is the number. This covers the linked-device test, alice and bob in the invite-link test, and carol's approval request later on. `KnownToFirstAsync` also moves to plain registration, so the group tests built on it go the same way. What the tests must show is that group creation, invite-link join and leave, and the approval-request preview all still succeed with accounts that went through nothing beyond normal registration. If one of them fails, that points to a real gap in the client, not a fixture problem.